The two RandomArray overloads in the array extension helpers are hard to read. The result buffer is called array2, the picked element is t, and every call spells out RandomItem<T>() even though the type is already known. These names say nothing about intent. I'd like the code cleaned up so readers can follow the uniqueness logic, with behaviour exactly as it is now.

Both RandomArray overloads allocate a buffer of length count. For each slot they pick an element with RandomItem. When count is below array.Length, they keep re-picking while the buffer already Contains the pick, and in the second overload only when canRepeat is false. Otherwise they just assign a random pick. The logic is fine, but the names array2 and t are meaningless, and the explicit RandomItem<T>() type argument is redundant because the compiler can infer T from the receiver. I'm renaming array2 to randomArray and t to item, and dropping the type argument. This is a pure rename, the same cleanup I'm applying elsewhere, where names like num, i/j and num2/num3 are being replaced with descriptive ones.

I'm deliberately not touching the semantics. The count < array.Length guard, the comments about null slots and duplicates, and the retry loops all stay as they are. That includes the quirk that Contains skips nulls, so null elements can repeat. Inference should pick the same RandomItem overload, but I'll confirm there is no second overload that would make the call ambiguous or bind differently. A test should pin down current behaviour. The results should have the requested length, and should hold no repeated non-null elements when count is below the length and repetition is off.